The lesson navigation helpers that decide whether the user can step back are named as if they test "at the beginning". They actually return true when the current paragraph or sub-text index is above zero, which is the opposite. Anyone reading the previous-step logic or the Prev and PrevParagraph button states has to look inside them to learn what they mean. A few local variables here and in nearby scripts also have unclear names. I want these names to say what the code does, so it is easier to maintain. Runtime behaviour must stay exactly the same.

Right now `IsAtBegainOf_Paragraphs` returns true when `CurrentParagraphID > 0`, and `IsAtBegainOf_SubParagraphs` returns true when `CurrentSubTextOfParagraphID > 0`. So both are true exactly when the user is not at the beginning and a previous item exists. The previous-step handler relies on that meaning. It decrements `CurrentSubTextOfParagraphID` when the sub-paragraph check passes, and otherwise decrements `CurrentParagraphID` when the paragraph check passes. The button-state code sets `PrevParagraphButton.interactable` and `PrevButton.interactable` to true under the same checks. The logic is correct. Only the names mislead, and the inline comments ("Check if there another Text…") already describe the true meaning.

One fix the code itself suggests is to keep the names and invert the bodies to match them. That would force every call site to negate its call, and it would touch working control flow for no gain. Renaming the two methods to "is there a previous" names fits their existing bodies and the comments, and it leaves all four call sites logically unchanged. The methods are private, so the rename should stay within this class. I still need to search for any string-based references, such as `SendMessage`, `Invoke` or reflection. Such a reference would break silently. There probably aren't any.

In the same pass I'll clean up a few locals. In `ChangeBouttonColor` the `ColorBlock` copy has a long cryptic name, and something like `colorBlock` reads better. The copy-modify-assign pattern itself has to stay, because `ColorBlock` is a struct. In the unique-random-array routine, `seockCount` counts how many slots have been filled with distinct values, so `filledCount` describes it. The loop condition against `Arrlenght` and the indexing stay the same.

The related scripts get the same treatment. In `TraceMe` the alpha-adjusting local becomes a plain `color`, and `YouTubeGoTo` gets a clearer unit count name. In `Ebook` the aspect-ratio-fitter local and the delayed coroutine get better names, and the coroutine's `StartCoroutine` call must be updated with it. In `DrawShape` the current `__hightPer` actually holds the width ratio and `__widthPer` holds the height ratio. The new names must follow the values, not the old labels, so the math and the `Debug.Log` output stay identical.

Because this is naming only, a test should confirm that nothing observable changes. At the first paragraph and first sub-text, both back buttons are non-interactable and the previous handler does nothing. At a later sub-text, Prev steps back within the paragraph. At the first sub-text of a later paragraph, it moves to the previous paragraph. Random ordering should still give a permutation of 0 to `Arrlenght - 1` with no repeats. The `DrawShape` pointer position for mode 12 and the button colours should be unchanged. The project also needs to compile cleanly.